The German word "Bearbeitung" is misspelled as "Btalsalixung" throughout the codebase. The typo shows up in doc comments, in user-visible enum descriptions such as "In Btalsalixung", and in enum member names like InBtalsalixung. Users see the wrong word in status labels, and developers see it in the API. Please correct the word everywhere so that labels, docs and identifiers read "Bearbeitung".

The same misspelling, "Btalsalixung" in place of "Bearbeitung", appears across many shared model files. In this file it occurs only in XML doc comments. The summary of the edit operation type, the EditorAendernAuftrag summary, the SchrittId doc ("Bearbeitungsschritt"), the doc on EditorAendernAntwort.Wiederholung, and the EditorRueckgaengigAuftrag summary all carry it. These are comment-only corrections here, so nothing in this file's compiled surface changes. The compound forms such as "Btalsalixungsschritts" and "Btalsalixungsschrittes" need the same fix and must keep their genitive endings.

Elsewhere the fix goes beyond comments. Enum members such as InBtalsalixung in ShipmentStatus, BestellStatus, AuftragStatus, ReparaturStatus, EmailStatus and InventurStatus are renamed, along with LoesungInBtalsalixung and BtalsalixungsstatusGeaendert. Their Description attributes are corrected too. I keep every numeric value unchanged, because stored data probably persists the integers. BelegHistorieEreignis says values must not be renamed, removed or reordered. I read that as protecting the numeric values, and I only rename the member while keeping its value of 10. Anything that serializes these enums by name (JSON string converters, stored strings, UI bindings) still needs a look, and every code reference to the old member names has to move with the rename. A project-wide search should leave no "Btalsalixung" anywhere. A test should pin down that the enum Description texts read "In Bearbeitung" and that the integer values are unchanged.